Switching an element between Hidden and Collapsed leaves its layout size stale. Both states count as invisible, so no new measure is requested. A Collapsed element should take up no space, while a Hidden one keeps its size. The parent layout should update when an element moves into or out of Collapsed.

Right now onVisibilityPropertyChanged works out whether the old and new values are invisible, with Hidden and Collapsed both counting as invisible. It invalidates measure only when those two flags differ. Render and isVisible are refreshed separately, only when the change touches Visible. A Hidden-to-Collapsed change, or the reverse, therefore falls through. Collapsed measures as zero but Hidden keeps its size, so the desired size really does change and nothing asks for a new measure.

I could split the invisible flag into three states, but that would change the render and isVisible logic, which should stay as it is. The smaller fix is to also invalidate measure when "is Collapsed" differs between the old and new values. This covers Hidden↔Collapsed. Visible↔Collapsed is already covered, and Visible↔Hidden still triggers on the invisible flag. The doc comment needs updating to match. A test should check that a Hidden→Collapsed change, and the reverse, invalidates measure and gives the parent a new size, while render and isVisible handling stays the same.